The record class keeps its product-definition bytes in fields named for an unrelated layout, so code that needs the originating centre, parameter, level or reference time has to read fields like errorCode or sourceType. Readers should get these values under names that match their meaning.

The class stores each byte of the section in fields such as headerVersion, errorCode, sourceType, channelNumber, reserved and spare. Existing getters and setters work on those fields, and SetErrorKind writes through set_ErrorCode. Renaming the fields would touch every one of those paths. So I add read-only aliases named after what each byte holds and keep the storage as it is. SectionFlags also gets a setter, because callers probably still need to write the flags. The aliases reuse get_Length, get_Phase, get_Offset and get_StartTime, so the byte-width and sign handling stays where it is now.

The awkward case is the 16-bit reserved field. FirstLevel takes its low byte and SecondLevel its high byte. I still need to check that this split matches the order of the two bytes on disk. The forecast loader should read the record's time through ReferenceTime instead of AnalysisTime. A test should build a record from known bytes and assert each alias, especially the two level bytes, a negative DecimalScale and the reference time.